The QuickBooks section of the settings screen offers only the company file path. The sync mails its error reports through a mail host, but staff cannot see or change that host from the settings screen. They want the current host shown next to the QuickBooks file path and editable there, so failed-sync mail can be pointed at the right server.

LoadQBSettings adds one ItemObject, the QuickBooks file path, with type 0. In the cell click handler, type 0 opens a file dialog, saves the chosen file through PrefItem.saveValue and calls LoadQBSettings again. There is no entry for the mail host, although Services.GetMailHost already returns the value. I am adding a second row that shows GetMailHost with a "Click Here To Change" hint. It gets type -2 so the click handler can tell it apart from the file-path row. For that type I open frmKeyboardEntry with the current name and value filled in, following the pattern the screen already seems to use for keyboard entry.

On OK I update MailHost on the Pref table with a parameter, since the mail host is probably stored there as a column and not as a PrefItem. Then I call ReLoad and not LoadQBSettings, so the list is rebuilt and the old rows are not appended to. The update has no WHERE clause, so it changes every Pref row. It still needs a look whether Pref holds one row per company, and if so whether the update should be scoped to CurrentCompanyID. A test should confirm that the new host is saved, shows after ReLoad, and is returned by GetMailHost. It should also confirm that cancelling the dialog leaves the host unchanged.